The generated partial files of AdZoneManagementControllerGenerated import many namespaces they never use, which clutters the code and raises unused-using warnings. Also, the paging triggers of the custom query result grid fetch their view arguments from the base class explicitly, so a controller that customises those arguments is ignored. Imports should be trimmed, and paging should carry the arguments the actual controller supplies.

In this partial, the two "CustomQueryResultGridGoToPage" paging actions build their Arguments with base.GetAllMvcViewArguments(). Calling through base binds to the base class implementation without virtual dispatch, so if this controller or a concrete subclass overrides the method, the paging links still carry the base arguments. Switching to this.GetAllMvcViewArguments() lets normal dispatch pick the most derived version. If the method is not virtual and nothing hides it, behaviour stays the same, so the switch is cheap; I still need to check whether anything overrides or hides it, since that is exactly where behaviour would change. A test should assert that the Arguments of both paging actions match what the concrete controller's GetAllMvcViewArguments returns, ideally with a subclass that overrides it.

Alongside that, I drop the imports this file doesn't use: the ClientScript, ClientTemplating and ArgumentModels namespaces. The other partials of the same class get the same trimming. One of them also declares AREA_NAME; this file still refers to AREA_NAME, so I need to confirm the constant stays defined in another partial before removing that copy, otherwise the build breaks. Removing usings usually surfaces as compile errors, but it can also silently change which extension method or statically imported member binds, so a clean build across the area is the main check there.